When a driver is registered, the token ID and the data SIM card number are saved into each other's places, so both stored values are wrong. Also, SMS broadcasts to a company's active drivers do not carry each driver's app code. Drivers should be stored with the correct values, and each broadcast message should carry that driver's own app code.

The registration path calls db.InsertDriver with a long list of positional arguments. Right now it passes TokenID and then DataSimCard just before resultObj. The generated InsertDriver signature probably expects the data SIM card first and the token second. Because both values are strings, the compiler accepts the wrong order without complaint, and the two values end up in the wrong columns. I only need to swap those two arguments. The other arguments stay as they are, including IMEINumber, which is passed twice. A test should register a driver with distinct token and SIM values and then read back each column.

The broadcast loop goes over drivers with Status "A" and Show_Car_In_CutomerApp set, and calls CommonFunctions.SendSMS with only the mobile number and the message. I will pass driver.appcode as a third argument. Elsewhere, a three-argument SendSMS call passes a URL template in that position. I still need to confirm which overload a string appcode binds to, so that it is not treated as a URL. I also need to decide what a null appcode should do.